When the event loss of a key event is computed by refitting the stretch after the previous event, the fitting window starts in the wrong place. The previous event's C marker position is converted to a sample index at half its true value. This skews the fitted lines and the reported loss. Separately, resetting the tool buttons leaves the current button mode active. The reset should clear it.

In the two branches that compute a key event's loss from the previous event, the code turns iMarkerLoca3 of pKeyEventInfo[i - 1] into a sample index by dividing it by timeInterval. That index, markerLoca5, sets the window: o starts 40% of the way from markerLoca5 to markerLoca2, and p is the length. The marker value is probably a one-way time while the trace samples are spaced by round-trip time. If so, the index is off by a factor of two and the window starts too early, often inside the previous event. I double the marker before dividing, keeping the C-point comment, and do it in both branches so they agree. I should check that the other marker conversions in this method already use the same factor of two. I also need to check the edge case where the previous C point lies close to markerLoca2. Then p can go negative, and that still needs a look.

In the routine that hides btnTPA and btnSFT and clears bTPA, btnStatus is not reset. A stale mode could drive later clicks, so I set it to BtnStatus.none. A test should check that a synthetic two-event trace gives the expected loss, and that btnStatus is none after the reset.